The data-form workspace actions, such as taking responsibility for a patient from the doctor's diary, do not work: their base class lacks the helpers they rely on for their display name and group. They should be named and grouped exactly like main-menu actions, and their buttons should run them.

Today this class, probably MainAction, holds `GetFromType` and `GetFromGroupAttribute`. The first returns a type's DisplayName, or its class name when it has none. The second returns its Category, or null when it has none. Both are protected static, so only subclasses can reach them. The data-form actions derive from DataFormAction, which probably does not inherit from this class, so it cannot call them. It also lacks the `_messageProtocol` field that these actions use.

I could copy the attribute lookups into DataFormAction, but then two copies of the naming rules could drift apart. Making the helpers public would widen them beyond the assembly for no reason. Making them protected internal keeps subclass access and lets DataFormAction forward to them under the same names, so the actions compile unchanged. The fallbacks stay as they are: the class name when there is no DisplayName, and null when there is no Category. DataFormAction still needs the forwarding helpers and the field. A test should open the doctor's diary workspace, tag a button with an ActionItem whose Type is `TakePatientResponsibilityDataFormAction`, and check that `Action_Click` runs the action without failing.